The income tax calculation returns the health and education cess through an out parameter called MedicalAmt, and the method's summary also calls it MedicalAmt. The name is misleading. The value is the cess on tax plus surcharge, not anything to do with a medical amount. Anyone reading or calling CalculateIncomeTaxAmount may assume it is a medical deduction. The output should be named for what it is, and the documentation should say the same. The calculation itself must not change.

CalculateIncomeTaxAmount sets all four outputs to zero at the start. It returns early for any year before 2012. Otherwise it works out the slab tax, the 87A rebate and the surcharge. The last output is computed as the tax after rebate plus surcharge, multiplied by 0.03 before 2018 and 0.04 from 2018, then rounded. That figure is the health and education cess, but the out parameter and the XML summary call it MedicalAmt, which points the reader in the wrong direction.

I'll rename the parameter to CessAmt in the signature, in the zero-initialising assignment, in the final assignment and in the summary text. The parameter order, the rates, the year thresholds and the rounding all stay exactly as they are. The alternative is to leave the name and add a comment explaining it. I'm not doing that because callers see the parameter name in tooling, and a comment wouldn't fix that. C# callers that pass the out arguments by position keep compiling unchanged. Any caller that uses a named argument, such as MedicalAmt:, breaks, so I need to search the project for that. Other files are getting similar readability renames of local variables at the same time.

This is a naming change only, so a test should pin down that behaviour stays the same. For a few incomes, one year before 2012 and years on both sides of the 2018 rate switch, the cess output should match the earlier values. The pre-2012 case should still give zeros for every output.